The report forms' shared members are being tidied so that parameterless values like the form title are read as properties, not called as methods. This grid-filling code still calls `Title()`, so it will not build once `Title` becomes a property. The code should read the title the new way, and the report should look the same as before. A record with no title text must still show the form's own title, not a blank cell.

When a row is filled from the `Total` record, the code checks the title field with `Functions.NoText`. If the record has no title text, the cell gets the form's `Title()`. Otherwise it copies the record's value. The comment above it says the cell is never left blank. `Title` is probably defined on a shared report base form. That base is turning parameterless accessors into read-only properties, and related report code is getting the same treatment with `BuildSelectedCodeClause` and the progress bar rename. The call site here just has to match. I drop the parentheses and leave the fallback logic and the other cell assignments alone. I don't add a wrapper method to keep the old call alive, because the point is one form of access across the forms.

I still need to search the project for any other `Title()` calls and any overrides declared as methods, since those would break or quietly hide the base member. A test should pin down two cases. A record whose title field is empty per `NoText` gets the form's title in the cell. A record with title text keeps its own value. The neighbouring columns should be checked to confirm they are filled exactly as before.